GetSession and ClearSession in the AcuityImp client each build a fresh DuplexChannelFactory and keep it in a single field shared by the whole object. When the two calls overlap, one can overwrite the other's factory, so a call may close a factory that still belongs to someone else and leave its own open. Each call should manage only its own factory, so overlapping calls stop interfering.

Both methods assign `factory = new DuplexChannelFactory<IAcuityImpInterface>(...)` to a class-level field and then call `factory?.Close()` in `finally`. The code comments already note the hazard. The `finally` assumes the field still holds this call's factory, but an overlapping GetSession or ClearSession may have replaced it in the meantime. Nothing else about the factory needs to live beyond a single call. So I move the declaration into each method as a local initialised to null and drop the field. Locking around the field would also work, but it would serialise calls for no benefit, and a local makes each call own its factory outright. The null initialisation still matters: if the constructor throws, `factory?.Close()` has to skip cleanly.

The sibling AcuityAud client has the same shared field and gets the same fix. Its catch also aborts the factory rather than clearing the field. That file's structure differs, so I keep the Imp change limited to scoping. I still need to check that nothing else in this class reads `factory`. A test should run GetSession and ClearSession concurrently and check that each call's factory is closed exactly once and that neither call ever sees its channel closed underneath it.